Using certain general items from the equipment screen does the wrong thing. Boost containers, nano potions, storage items, stim packs and remote warp items are picked out by comparing the item's type against values from an enum that does not line up with the type codes that item data actually carries. Because of that, these items can miss their special handling, such as sending the item-use request, opening storage or checking cooldowns, or other items can be routed into it. Each item kind should get its intended behavior when used.

In CnEquip's item-use path, the code reads element.m_iItemType and compares it against casts of eGeneralItem members: MONEY_BOX, AMIE_INCREASE, NANO_POTION and VEHICLE_CONTAINER for the boost-container request, STORAGE for the store branch, STIM_PACK for the cooldown check and RANDOM_WARP for the warp event. The item data's type field is probably defined in terms of eGIType, so these integer comparisons can match the wrong kinds, or none at all.

I'll switch every one of these comparisons to eGIType. The boost branch uses eGI_BoostContainerRace, eGI_BoostContainerQuest, eGI_Potion and eGI_BoostContainerAll. Storage uses eGI_Store, stim packs use eGI_StimPak, and the warp branch uses eGL_RemoteWarp. That last name's "eGL" prefix is unclear, but I take it as it stands in the enum. I'm keeping eGeneralItem in place and not renumbering it to match, because other code may depend on its values, and the fix belongs at the point where the item type is compared. Before finishing, I should search for other places that compare m_iItemType against eGeneralItem, since they probably have the same mismatch.

The mapping pairs money box with race boost, amie increase with quest boost, and vehicle container with the all-purpose container. I need to confirm those pairings are right, not just the count of four. Tests should use items of each eGIType value and check the result. Each of the four boost types should send sP_CL2FE_REQ_ITEM_USE. eGI_Store should reach the store branch. A stim pak on cooldown should return early. Remote warp should send the GetPlayer event. An unrelated type should hit none of these branches.